Config singletons built on the SingletonScriptableObject base can only hold data Unity's own serializer handles, so dictionaries, interfaces and polymorphic fields on these assets are lost. Config assets should keep such fields and show them in the inspector like other Odin-serialized assets.

Today SingletonScriptableObject<T> derives from plain ScriptableObject. It implements ISerializationCallbackReceiver explicitly and forwards to protected virtual OnBeforeSerialize and OnAfterDeserialize hooks, which are empty by default. Unity's serializer drops anything it cannot handle, so config singletons can't carry dictionaries or interface-typed fields. Odin's SerializedScriptableObject already stores those, so I'll make the base derive from it and keep the lazy Instance lookup as it is.

SerializedScriptableObject implements ISerializationCallbackReceiver itself to run Odin's serialization, so keeping our explicit implementation would probably shadow it. Odin wouldn't run for these assets at all. That means the forwarding methods and the virtual hooks have to go. Any subclass that overrides OnBeforeSerialize or OnAfterDeserialize will still compile, since SerializedScriptableObject declares the same protected virtual hooks and calls them around its own serialization. A test should check that a subclass with a Dictionary field keeps its contents after a save and reload, and that Instance still resolves.